Liking a post and then saving it loses the like. Opening a saved post again from the list also resets its saved flag, its like and its stored image. A post's like, saved state and local image should survive saving and reopening.

When the post screen refreshes counts, it copies the visit and like counts onto PostActivity.SelectedPost and then writes that object back with InsertOrUpdateTable. SelectedPost probably comes from the list, and the list's copy doesn't carry Pinned, LikeState or LocalImage, so that write overwrites the saved row's values. Separately, the Pinned setter updates Pinned and persists the post, but it never refreshes LikeState. A like made earlier on this screen is therefore written back with whatever LikeState the object already held.

My fix is to read the stored row for PostId before the count write and copy those three fields onto SelectedPost. If no row exists yet, I fall back to SelectedPost itself so nothing changes. In the setter I set LikeState from GetLikeState() before saving. The alternative is to update only the count columns, but that would need a new db method. A test should like a post, save it, reopen it from the list, and check that Pinned, LikeState and LocalImage all persist.